The Mp4 file tests open their sample files (export.mp4, overrun.mp4) with paths relative to the current working directory. When a runner or IDE starts the tests from another directory, the files are not found and the tests fail. The tests should find their data regardless of where they are launched from.

Right now DumpsExportFileAndMarksFailingBox calls File.OpenRead with "Mp4/Data/export.mp4" and "Mp4/Data/overrun.mp4". Those paths resolve against the process's current directory, which depends on how the test host is started. The data files probably get copied next to the test assembly, so the dependable anchor is AppContext.BaseDirectory. I'll combine that with the existing relative paths using Path.Combine. I could also change the working directory in a fixture, but that is global state and could affect other tests.

The relative segments use forward slashes. Path.Combine keeps them as they are, and Windows accepts them, so I can leave them alone. I still need to check that the project copies the Mp4/Data files to the output directory. Any other place in the file that opens these files relatively should get the same fix. The tests' assertions stay the same. The fix holds if the tests pass when launched from a directory other than the output folder.